Account deletion through the GalvaLix API fails silently right now. Both network exceptions and non-success HTTP responses are discarded, so nobody can tell when an account was not actually deleted. Failures should show up in the logs, and the method should still never throw to its callers.

At present TryDeleteAccount builds a request carrying the X-AccessToken header and a JSON body. It sends it synchronously with GetAwaiter().GetResult() and ignores the response. The whole block sits inside an empty catch. A 4xx or 5xx reply looks the same as success, and any exception from building or sending the request disappears. This "try" method is probably meant to be best-effort, so I keep the no-throw contract. I capture the response and log a warning with the status code when IsSuccessStatusCode is false. I also turn the empty catch into one that logs the exception through its own Log.Warning call that takes the exception.

I am not retrying or returning a result, because that would change the signature for every caller. Those callers still need a look before anything like that. One thing to note: the response is not disposed, same as before.

A test should cover three cases: a success leaves no warning, a non-success status logs it, and an exception from the handler is logged rather than thrown.